On the settlement tax page, save and insert failures vanish without a trace: the catch blocks swallow every exception, so the user gets no feedback and the record is silently not stored. Separately, the rate-type check that should call the client-side tax handler for type "2" apparently never matches. Errors should be reported to the user, and the type-2 handling should fire.

Two empty catch blocks sit in this page's save paths, one before the insert branch and one near the end of the later block. Whatever goes wrong there, whether a database error or a bad conversion, is dropped and the page just reloads. I want each to catch the exception and register a startup script that alerts ex.Message. That matches the pattern I'm using elsewhere in this round. The message has to go through HttpUtility.JavaScriptStringEncode, because database messages often contain quotes or newlines that would break the inline alert. Both blocks reuse the key "JScript2". That only matters if both could run in one request, and that probably needs a look.

The rate-type check compares ddlRateType.SelectedItem.ToString() to "2". ToString on a ListItem gives the display text, not the value, so the branch probably never runs unless the text happens to be "2". Comparing SelectedItem.Value fixes it. A test should pin down that choosing rate type 2 triggers OnTaxChangedFromPage('2'), and that a forced failure shows an alert.